This view's code-behind, along with several other views and view models, carries using directives for namespaces it never uses. Examples are DevExpress.Xpf.Utils, DevExpress.ClipboardSource.SpreadsheetML, Syncfusion.XlsIO.Parser.Biff_Records and DevExpress.XtraRichEdit internals. I want them cleaned out so the files stay readable and stop implying dependencies on those library internals.

This file in Galvalia.Views imports a long list of namespaces. Several of them look like leftovers from IDE auto-imports: DevExpress.Xpf.Utils, DevExpress.ClipboardSource.SpreadsheetML, Syncfusion.XlsIO.Parser.Biff_Records, DevExpress.XtraRichEdit.Layout and DevExpress.XtraRichEdit.Import.Rtf. Nothing in the class appears to need them. The remaining imports also pull in DevExpress.Xpf.Core and Syncfusion.UI.Xaml.Grid, so those surplus ones can make simple names resolve to something surprising.

I'm dropping only the directives I'm confident are unused and leaving borderline ones like System.Security.Policy alone. That keeps the cleanup from turning into a refactor. The same sweep covers several view models and other views, which carry the same stray DevExpress, FastReport and Biff_Records imports. The main risk is a type or extension method that was quietly resolved through one of these namespaces. A clean build is the real check, plus a quick look at any ambiguous name like Path that still needs an alias.